Decoding QR codes from an image file and from a screen capture leaves resources behind. When the chosen picture uses indexed colours (a palette PNG or GIF, say), the file stays locked after decoding, so it can't be renamed, deleted or overwritten until the app lets go of it. Each decode also leaves its label font and brushes alive, and each screen capture leaves its capture window undisposed. When decoding fails, the result box doesn't show the error text, only a message box appears. Each decode and capture should release what it used and close the file, and a failure should show up in the result box.

The multi-code decode loads the file with Image.FromFile, which keeps the file open for as long as that Image lives. GDI+ can't draw on an indexed image, so the code copies it into a new Bitmap, but it simply reassigns img and drops the original. That original is never disposed, so the file handle stays open until the GC happens to collect it. I'll keep a reference to the indexed original, build the Bitmap from it, then dispose the original right away. The copy doesn't depend on the source after construction, so this is safe and closes the file immediately.

fontText, brushFont and brushRect are created lazily, once per image, and shared by every label. Nothing releases them. Disposing them inside the loop would defeat the sharing. Disposing them at the end of the try would skip them when an exception occurs. A finally block with null-conditional calls covers both the success and error paths, and it also covers images with no codes, where they were never created. The comment on their creation should say they are released when the decode ends.

In the catch, the code builds the error text but only shows a MessageBox, so the box probably keeps the previous result. I'll write the text to txt_qr_decode there too. For the screenshot path, the WagScreenshot form is a dialog that is never disposed. Wrapping it in a using block disposes it on both the cancel return and the OK path. One thing still needs a look: whether WagScreenshot's Dispose also disposes the Image it exposes. If it does, taking img out before the form is disposed would hand a dead image to Clipboard.SetImage. In that case I'd need to copy the image first.

The sibling forms are getting the same treatment: previous logo and QR images are disposed before being replaced, and the single decode uses a using. So this file should match that pattern.

Tests should check a few things. After decoding an indexed PNG, the file can be deleted at once. A failed decode puts the error string in the result box. Cancelling a capture returns cleanly. A confirmed capture still reaches the clipboard and decodes.